The product-code form and the file-attachment form each keep their own copy of the combo-box option helpers, and the copies can drift apart. Both forms should use one shared definition. The product-code form's label loading should also lose its defensive clutter.

frmCodigoProduto_2 and frmAddArquivo both define private static Opcoes and Selecionado with identical bodies: a "nenhum" entry with id 0 first, and 0 when nothing is selected. I plan to keep the product-code copies, make them internal, and have frmAddArquivo pull them in through a static using. I prefer this to a new helper class because the product-code form already owns the helpers, and the change stays small.

In the same form, the load code reads the label configuration from f_BuscaConfiguraNomeLableCodProd. It returns early when the result is null or empty, then reads six names into txtNomes. I want to drop the null half of that guard and keep only the Count check. First I still need to confirm that f_BuscaConfiguraNomeLableCodProd always builds and returns a list, even an empty one, and never null. If it can return null, the guard has to stay. Otherwise the form would throw when an empty company has no configuration.

A test should open the form for a company with no label row and check that it returns cleanly with the text boxes untouched. It should also check that the frmAddArquivo combos still show the blank first option and still return 0 when nothing is selected.